The macOS implementation of the shared CommonDef constants in XF_CoreCommon is behind the cross-platform interface. Shared code needs several values that it cannot read on macOS today: the default timeout in milliseconds, the reference NAT level, the module pin directions (input and output), the internal pin indices for left, right and subwoofer outputs and output modules, the 8-channel DSP count, and the live-memory preset count. Shared features that depend on them, such as subwoofer routing and preset handling, cannot build or run on macOS. The macOS wrapper should expose these values like every other constant it already passes through.

The macOS CommonDef wrapper in XF_CoreCommon.MacOS is a thin pass-through. Each member, such as NUMCHDSP_MAX_HL, FIRPKG_LEN or PERCEPT_MAXWAY, is a read-only property that returns the matching static on Mac_CoreCommon.CommonDef. The shared interface in XF_CoreCommon is gaining thirteen new getters, from DEFAULT_TIMEOUT_MILLI through NUMPRESET_LIVEMEM. The Mac_CoreCommon binding is gaining static exports with the same names, and each one calls objc_msgSend on its own selector. Until the wrapper implements those new interface members, the macOS class no longer satisfies the interface, so this is a build break as well as a missing feature.

I'll follow the existing pattern exactly and add one read-only getter per constant that forwards to Mac_CoreCommon.CommonDef. I'm not caching the values or hardcoding numbers in C#. Keeping the native side as the single source of truth matches every other member here and avoids drift between platforms. The types have to match the interface. DEFAULT_TIMEOUT_MILLI is uint, because the binding uses UInt32_objc_msgSend. The rest are int. Placement doesn't matter functionally, but I'll put them next to NUMCHDSP_16ch so the channel-count constants stay together.

Other parts need checking. The RevChange and DevOpcode wrappers are growing in parallel, with members like SUBWOOFER_SUPPORT and GET_DEVONOFF_INFO_EX, and they need the same treatment. The native Objective-C class must really respond to every selector, or the call will fail at runtime even though the build compiles. A useful test reads each new property through the interface on macOS and compares it with the value the other platform implementations report. That pins down the pin direction and internal pin indices in particular, because a mismatch there would silently misroute channels.